Two problems occur when running aria2. If the download folder ends in a backslash, such as a drive root like C:\, aria2 gets a broken --dir argument and does not use the chosen folder. On shutdown the process is killed right after the close request, so aria2 has no time to save its session and unfinished downloads are lost. Both need fixing.

Right now the aria2c command line is built with string.Format, and the directory is wrapped in quotes as --dir="{1}". The Windows argument parser treats a backslash before a double quote as an escape. So a path ending in an odd number of backslashes, C:\ most obviously, turns the closing quote into a literal character, and the rest of the arguments run into the directory value. I could trim the trailing backslash, but "C:" means something different from "C:\". Doubling each trailing backslash keeps the path exact, and the parser collapses the pair back to one. A regex on \\+$ with $0$0 handles any number of trailing backslashes. Paths without one are left alone. The --conf-path value comes from Path.Combine with a file name, so it never ends in a backslash.

At shutdown the code sends the RPC shutdown request, then checks HasExited and kills the process at once. aria2 needs about 3 seconds after the request to write its session and exit. I'll use WaitForExit(10000) instead and kill only if that times out. That gives aria2 plenty of time while still making sure the process ends. Tests should cover "C:\", "D:\dl\\", and a path with no trailing backslash.